The test suite simulates Ask Question by calling the recorder's start and stop methods directly. This skips the real button path: mouse down, capture, mouse up. Under Mono the capture is dropped before MouseUp, so releasing the button can leave the question unfinished, and the tests never catch it. The tests should drive the button the way a user's mouse does.

Right now the chart-recording test calls rec.AskQuestionStart(), pumps for a second, then calls rec.AskQuestionStop(). That never touches btnAskQuestion or its mouse handlers. The real bug is in OnAskBtnUp. It only releases when btnAskQuestion.Capture is true. On Mono the capture is probably already gone by the time MouseUp fires, so the stop never runs. I'll widen that condition to also accept AskQuestionInProgress. A test built on direct calls can neither show the bug nor confirm the fix.

So I'm adding a small AskQuestion helper. It gets the button through the existing Field reflection accessor and invokes Control.WndProc with a WM_LBUTTONDOWN (0x201, MK_LBUTTON set in wParam). It pumps for one second, then sends WM_LBUTTONUP (0x202). Going through WndProc lets WinForms do its own capture handling and raise MouseDown/MouseUp, which should reach the handlers on both runtimes. Clicking through a named method, as Click does for btnStartStop_Click, would skip the message path. The existing assertions on the chart header fields stay the same. The test should pin down that the press-and-release gives a properly closed question in the recorded chart.